Bomber can only be played as a plain game today; it has no arcade form. Other games can be picked in the arcade cabinet, with levels, lives and a top score, but Bomber cannot. It should be playable there: a run of named towns, each with a set of enemies to blast, where finishing the last enemy clears the town and losing every life ends the game. This matters because Bomber should offer the same arcade experience as the other gamepacks.

Right now Register hands the registry a single game object built by Create, and Create hard-codes the pack name "Bomber". It also ends by setting arcadeDef to an empty array, so even the hooks BomberSystem has for arcade levels get no data. Nothing registers an arcade prefab or arcade entry for Bomber, so the arcade scene has nothing to load. I will make Create take the object name, so the same builder can produce both the normal pack and a separate "Bomber_Arcade" prefab.

The arcade builder calls Create("Bomber_Arcade") and fills arcadeDef with two levels: one Follower, then two Shooters. It then wraps the root in the GeneralArcade frame through MainArcadeScene.Frame, with levels "TOWN 1" and "TOWN 2". The second level also gets param1 and param2 values, which I still need to check against how BomberSystem reads them. Register adds the prefab under "Gamepacks/Bomber_Arcade" and appends an ArcadeData entry: top score 2000, gameplay level 20, the "3Lives" progression, and an empty pregame transition. I am not simply moving the arcadeDef assignment into Create, because then the plain game would get arcade enemies too. The plain game keeps its default arcadeDef.

A test should go through MainArcadeScene.Hand("Bomber") and load the MainArcade scene, then fix the seed so the run always plays out the same. After the start button it should check the state reads lives=3, arcade=play, level TOWN_1, with one enemy left. It should then keep pressing, while the scene is still MainArcade, until the state shows lives=0 and game over in TOWN_1. That pins down both the level wiring and the three-lives ending.